When ToolBar2 is docked on a side it drops its combo box. If it is then floated, the combo comes back into the toolbar, but the floating frame is not sized to hold it, so it ends up clipped or outside the window. A bar floated from a side should show its full content, combo included, inside its frame.

When a floating drag ends, the code sets Parent.Bounds to m_rcCurrentTrack, which is the rectangle tracked during the drag. That rectangle probably reflects the bar's size while it was still in its side-docked layout. Meanwhile a DockFloatStyleChanged handler on the bar re-adds the combo and lays the toolbar out wider once it floats. Assigning the whole tracked rectangle then forces the frame back to the stale, narrower size, and the combo is cut off. The fix is to move only the frame, setting Parent.Location from m_rcCurrentTrack, and let it keep the size that follows its bar. I would not try to recompute the track rectangle after the handler runs, because the frame's own size already tracks the bar. m_ptPreFloating still takes the tracked location.

The existing test docks the bar left and then back on top. I extend it and rename it. After the left dock, the test drags the bar into the middle of the free area as Floating. It then asserts that combo.Parent is bar2.ToolBar again. It also asserts that the combo's screen rectangle lies inside bar2.TopLevelControl.Bounds, which is exactly what the stale size broke. The test then re-docks on top as before.